When the Monetiz component checks whether all web-loaded sprites are ready, it can throw a NullReferenceException if an image filename slot was never filled. Also, the "all done" state is shared across every instance and outlives scene reloads. This means a fresh Monetiz can wrongly skip its setup. Each instance should track its own completion, and empty or missing filenames should be handled without crashing.

Right now `alldone` and `WEB_alldone` are static. Once any Monetiz instance marks them true, every later instance sees them as already done. That includes one created after a scene reload, so it skips the sprite setup and its containers stay empty. Making them instance fields ties completion to the object that actually did the work. `CheckInternetConnection` stays static, since I'm only addressing the completion state. I should probably check whether anything reads these flags through the class name, because that would stop compiling once they are instance fields.

In the Photon-connected loop, `ImageFilename[i + 5].Length` assumes every entry from index 5 through 14 is a non-null string. An array slot that was never assigned is null, and that dereference throws. Using `string.IsNullOrEmpty` treats null the same as an empty string, so such slots are skipped, matching how empty names were already ignored. A test should cover null entries in that range and confirm that a second instance starts with `WEB_alldone` false.